The BMP save routines for 8-bit grayscale and 24-bit RGB images ignore the filename they are given. Both always write to whatever path is in the snapshot A filename text box, so any other caller's save lands on that path. The grayscale routine also writes its pixel rows from a different array than the image it was handed, so the file may not hold the intended picture. Both routines should write the image they receive to the path they receive. The RGB routine's size variables should also carry names that say what they hold.

Both BMP writers take a filename and an image but open the output with File.Create(tbSSFilenameA.Text). That ties every save to the snapshot A text box no matter who calls. This is probably a leftover from when saving only served that one control, and it breaks any save aimed at another path. In the 8-bit routine, the bottom-up row loop writes from buffer instead of image. The header describes the dimensions it was given, but the pixels come from some other array, probably shared state. The output can then hold stale data, or the write can throw if that array is smaller than width times height. The fix is to use filename for the file and image for the rows. I won't just refresh the text box before calling, because that keeps the routine tied to the UI.

In the 24-bit routine, compression holds the byte count of one RGB row, lines is a copy of height, and div is that row size divided by width, which is always 3. "Compression" suggests a BMP compression field, and this value is not that field. I'll rename them to rowSize and bytesPerPixel and drop lines in favour of height. The file size, image size, bits-per-pixel value (bytesPerPixel times 8) and row loop keep the same arithmetic. The comment says widths like 640 need no padding because 3*width is already a multiple of 4. A width where 3*width is not a multiple of 4 would still lack row padding, and this rename does not change that.

Tests should save to a path that differs from tbSSFilenameA.Text and check the file appears there. They should also check that a small known grayscale image reads back with the same pixels and bottom-up row order. For the RGB routine, the header sizes and the 24 bits-per-pixel value should match before and after the rename.